The student pages decide who is logged in, and which student ID to load, from values the browser sends back with each request. Login state and the student identity should instead be held on the server for the user's session, consistently across every page that checks them.

Right now isLogin() in this page returns true only when Request.Cookies["isLogin"] exists and equals "true". The student ID used to query the Student table for the dropdowns comes from Request.Cookies["SysID"]. All of that is carried by the client rather than kept by the server. I'll read both from Session instead: isLogin() checks Session["isLogin"] with the same null guard and "true" comparison, and the ID comes from Session["SysID"].ToString(). The query keeps its quote escaping. A per-page shim that reads from both places would leave the browser values in play, so I'm not doing that.

This only holds together if every writer and reader moves at once. The registration and login paths must put isLogin, isAdmin, SysID, SysName, SysGrade and SysClass into Session. The other pages' isLogin/isAdmin checks and their grade, class and name reads also need converting. One edge case is Session["SysID"] being null when a session expires. That should be fine as long as isLogin() is evaluated first, but I still need to confirm the call order here. A test should check that a request carrying only an isLogin cookie is treated as not logged in.